Switching to a zone does not show that zone's background picture, and on Unix it cannot even load it because stored picture paths use backslashes. The zone picture should load on both Windows and Unix and be drawn into PicBack at the current zoom rate.

This routine runs under On Error Resume Next, so failures are swallowed. Image.FromFile gets tmpzone.picpath exactly as stored. Those paths are written with "\", which probably fails on Unix, so Imagepic.Image stays empty. Even when the load works, StretchBmp is called with CInt(Imagepic.Image). Turning an Image object into an Integer cannot succeed, so that statement is probably skipped every time and the picture is never stretched onto PicBack. I normalise the path by replacing "\" with IO.Path.DirectorySeparatorChar, the same way the other FromFile calls in FrmMain now do. I also pass StretchBmp a real bitmap handle, taken from GetHbitmap() on the image cast to Bitmap, in the Integer form it expects.

There are edge cases. A picture that does not load as a Bitmap, or a handle too large for ToInt32, still falls through silently. Whether StretchBmp frees the handle it receives still needs a look. A test should set a zone whose picpath contains backslashes, run this code, and check that Imagepic.Image is set and that DrawDevice and the status bar text still follow.